Two instances of the model class that carry a `Nome` and a `Buffer` compare as unequal even when their byte buffers hold identical contents. Equality should depend on what the buffer contains, not on which array object it is, and hashing must stay consistent with that.

Right now `Equals` treats `Buffer` as equal if both references are the same or if `this.Buffer.Equals(other.Buffer)` is true. Since `Buffer` is probably a byte array, that is reference equality. Two separately built models with the same bytes therefore never match. `GetHashCode` mixes in `this.Buffer.GetHashCode()`, which is also identity-based. Fixing only `Equals` would break the contract that equal objects share a hash code.

I'll compare element by element with `SequenceEqual`. That needs a null check on `other.Buffer`, because `SequenceEqual` throws on a null argument. For the hash, I'll use `Buffer.Length` rather than hashing every byte. It is cheap, and equal contents always give equal lengths. The file probably needs a `System.Linq` using, which is worth checking.

Tests should cover these cases:
- Distinct arrays with the same bytes are equal and have the same hash.
- Differing bytes are not equal.
- One side null and the other not is not equal, and nothing throws.
- Both null is still equal.